The display item data for the mapping dialogs holds its monitor entry in a type from the EvdeNix namespace. It should hold the backend library's util monitor type instead. Then a monitor listed in the dialog works with the new display-area overlay and the capture helper without converting by hand.

Right now CDisplayItemData takes its monInfo_I constructor argument, and keeps its MonInfo property, as global::EvdeNix.CIxnetecCenterLibraryUtilFunc.MonitorInfo. The mapping code now works with IxnetecCenterLibrary.Util.CIxnetecCenterLibraryUtilFunc.MonitorInfo. MappingDisplayAreaWindow takes that type. Its conversions to and from CScreenCaptureHelper.MonitorInfoEx keep the native record, so it can be passed straight to helper calls such as GetMonitorImagePath. If this class keeps the EvdeNix type, each dialog item would need its own conversion, and the native record would probably be lost along the way.

So I'm only changing the fully qualified type, in the constructor signature and on the property. The assignments and the other members stay as they are. Every call site that builds a CDisplayItemData or reads MonInfo still needs a look, and so does any leftover use of the old EvdeNix type. The tests should check that an entry converted from a MonitorInfoEx gives back the same native record and the expected rectangle and name.